The diamond grid builder in PlaneRender uses loop counters called hh, ww4 and ww6. These names look like the size variables ww, w and h used beside them, so the nested loops are hard to follow and easy to get wrong. The counters should say what they count: the row, the diamond within the row, and the corner of the diamond. The generated mesh must not change.

The vertex-building loop walks 36 rows, then 6 diamonds per row, then 6 corner slots per diamond. It offsets each oOneDiamond entry by the row's z offset, by a half-diamond x shift on odd rows, and by the column times h. It then adds the vertex, a marker object and the matching vUV entry. The counter names make this hard to check. hh, ww4 and ww6 sit next to ww, w and h, so a line like offset_z = -hh * ww reads like one size multiplied by another rather than a row index scaled by spacing. Naming them row, col and corner makes each offset plain and shows that the same corner index picks both the diamond point and its UV.

This is a rename only. Every bound, the row % 2 test, and the arithmetic stay exactly as they are, and the existing comments still fit. The counters are local to this method, so nothing else should need to change. I still need to check that no later code in the method uses the old names. A test should confirm that vTriangle, vUVs and vPoslist hold the same values in the same order as before.